The test that checks a revenue line is priced from the contract and stored builds its priced line by hand: it looks up the service and contract, saves the line and runs the charge calculation itself. That duplicates setup that should be shared, so the test should use the common way of creating a priced line and check the same outcome.

Right now ALineIsPricedFromTheContractAndStored resolves the GPU service id and the contract id into locals. It reads the ServicePriceRow and saves a line from "2026-12-01 10:00" to "2026-12-01 12:10" with a long list of fixed arguments. Then it calls GetServiceChargeInfo by ref to fill in rate, amount, VAT and currency. Only the price row and the priced line matter to the rest of the test. I want the line built through the PricedLine helper, called with the flight id, "GPU" and the end time. The price lookup stays, because the assertion on 50m and "A321" needs it, but I can pass the ids inline and drop the locals.

The risk is that the helper does not build exactly the same line. I still need to check that it uses the same 10:00 start, the same save arguments and the same contract id. Otherwise the amount passed to UpdateAmount, and the values checked later, would shift. The assertions themselves should stay as they are, so the test still checks the stored line against the contract price.